Sending the remote commands that switch the calibrator on or off over SCPI (for example MODE:CALIbrator 0 or 1) should change the home screen's channel layout without errors. Today those commands come in on the listener's own thread, not the UI thread. That is unsafe for the controls, and the switch can fail.

OpenCalibrator and CloseCalibratorForm set ChannelManager.Entity.Mode and then call LayoutChannels directly. That works from the UI. A remote command, though, runs on the SCPI listener's thread, so LayoutChannels touches the controls from the wrong thread. The fix I want is to marshal only the layout onto the form's thread through UIHelper.UIThread(this, LayoutChannels). Setting the mode stays on the caller's thread, since it is a property on the manager rather than on a control. I won't lock or queue the whole command, because the only part that cares about threads is the layout.

There is a second problem. Program.Start currently creates Mainform after the SCPI listener starts, so an early command could reach a null form. I'll move its construction to just after the mode is set, before the commands are registered. UpdateHelperTests calls Start only to get a form, so it should build MainForm itself. The app test should send MODE:CALIbrator 0 and then 1 over TCP once the window is up, and expect SYSTem:ERRor? to answer 0,"No error".